In the city tax lookup, the local flag that decides whether to show the "multiple records found" prompt is named recordBeFound. That reads as if it means any match was found, but it is only true when more than one record comes back. Please rename it so it says what it means, with no change in behavior, so future edits don't misread the branch.

The method calls SearchCityTax(state, city, code) on a CityTaxLocatorController and sets two flags. dataAvailable is true when values.Count > 0. recordBeFound is true when values.Count > 1. When data is available and recordBeFound is set, the code loads the "RecordBeFoundMultiple.Prompt" resource and passes it to ShowMessage. The variable name suggests "a record was found", which overlaps with dataAvailable and hides the "more than one" meaning. I am renaming it to multipleRecordsFound in the declaration, the assignment and the if check.

I am keeping the resource key "RecordBeFoundMultiple.Prompt" unchanged, because renaming it would also require edits to the resource files and could break localization. The Count > 1 threshold stays as it is. Since this is a pure rename, existing behavior should hold. A test can check that zero, one and several results still choose the same message as before. I should also search for any other uses of the old name.